When an Arcadia run is started in multiplayer, every player is meant to begin from the same setup, but today the run start only carries the active quest. The host's curse/treat slot choices never reach the clients. When the run is launched through the Bishop challenge, clients get a message that looks like a plain quest start, not the chosen challenge. So run settings can differ between host and clients. Each run start should carry the right settings for its kind. The host should also do its own run-start setup before switching level.

There are two entry points that start a run. Both clear liPlayerViewsReplies, set iStartRunState to 1 and set iCounter to 10. From then on the update logic decides on a fixed period whether to switch level (bSend) or send a message again. That message is always the same: a leading byte 0 and then enActiveQuest as a ushort. Nothing in the state records which entry point was used. So the Bishop challenge path can't tell clients about enBishopChallengeActive. The normal path also leaves out the three curse/treat slots in WorldRelevantData. When bSend is hit, the host goes straight to _Level_PrepareSwitchAuto for the RogueLike new floor and never calls OnArcadiaRunStart.

I'll add a private bool that each entry point sets, false for the normal start and true for the Bishop start, right where iStartRunState is set. Then the message can switch on it. The Bishop form uses leading byte 1 followed by the challenge enum as a byte. The normal form keeps byte 0 and the quest, then appends enCurseTreatSlot01 to 03 as ushorts. Making the leading byte a discriminator fits the existing layout better than a separate message type. On the bSend branch I'll call OnArcadiaRunStart before preparing the switch.

The receiving side still needs a look. Whatever reads this message must branch on the leading byte and read the new fields in the same order and widths. Otherwise clients will misparse the byte 0 case, which is now longer. I also need to check that each enum value fits its width. One more check: OnArcadiaRunStart must not run twice for the host if it is already called elsewhere. A test should start both kinds of run with a client and confirm the client ends up with the same quest and slots, or the same challenge, as the host.